The history entry written when a scheme instance is created for a split PNR is still classed as task planning, while related bookkeeping entries are being regrouped as informational. It should appear as Info so history filtering and display treat it consistently.

Today HistoryItemCreateInstanceForSplit, id 1056, passes WorkHistoryItemClassEnum.TaskPlanning to its base constructor and to FastRecordAsync. Sibling entries such as the check-profit request, mark-completed, marker-removed, paused and notified-by-email items are moving from TaskPlanning or Administration to Info, and the failure variant is moving from Failed to Error. The enum is probably being reduced to a smaller set of classes. Changing the private ItemClass constant is enough, because the constructor and RecordAsync both read it. I keep the Id and the recorded data, including the Pnr, as they are.

RecordAsync also takes WF.SchemeInstance, which resolves relative to EVDEFEN.Processor.History. A WF namespace under History probably exists now or is being added, which would make that reference resolve to the wrong place, so I write Processor.WF.SchemeInstance, as HistoryItemCheckProfitRequest does. A test should confirm that new entries for id 1056 carry the Info class and that the code builds once that namespace is present. Entries already stored under the old class still need a look.